After joining a session, the player list can show the wrong app badge for other players: a Lite user may not get the Lite icon, and a Full user may not get the normal icon. Each remote player's entry should show the icon for their real app version as soon as they appear.

In the path that takes in the host's state, the code first checks for a sync error. It then walks `state.toolsData` and calls `CreateRemoteTools` for every player it does not know yet. `uniqueIds` and `appVersions` are only filled later, inside `ApplyGameState`. That means the remote tools, and probably each player's `PlayerListElement`, are built while `GetPlayerAppVersion` still has nothing for that player, so the icon choice falls back to a default. I would rather have the data in place before anything reads it than go back and refresh icons afterwards. I'll pull the player-map loop into a private `ApplyPlayers(state)` and call it before the tools loop. `ApplyGameState` will call it too, so that method still works on its own, and running it twice is harmless because it only overwrites the same dictionary entries.

Behaviour for edge cases stays as it is: my own id is skipped, and a player with no matching `AppVersionData` gets no version entry. The session test should check that, after the join, alice's `icon` renderer and dan's `liteIcon` renderer are enabled. These checks sit next to the existing `GetPlayerAppVersion` assertions for Full and Lite.